The project does not build: code elsewhere calls `HasItems()` and `HasCurrencyChanged()` on the inventory change record as methods, but today one is a field and the other a property. Both should be callable as methods, returning the same answers as now.

Today the change record exposes `HasCurrencyChanged` as a public bool field. `HasItems` is an expression-bodied property that is true when `ItemIDs` is non-null and has at least one entry. Callers that write `HasCurrencyChanged()` or `HasItems()` therefore fail to compile. Other compile problems being fixed alongside point the same way. I could rewrite every caller to use member access instead. But the call form is probably what the rest of the project expects, so I'll make the record match it. `HasItems` simply becomes a method with the same body. `HasCurrencyChanged` can't be both a field and a method in one type, so the stored flag gets a new name, `CurrencyChanged`, and `HasCurrencyChanged()` just returns it.

Inside this file, the place that fills in the record after `UpdateBalance` has to set the renamed field. It compares the earlier coins and gems against `Coins` and `Gems`. The guard around `OnInventoryItemsAddedEvent` has to call `HasItems()`. Any other code that still reads or writes the old field name probably needs updating too. A test should pin down three things. `HasItems()` is false for a null or empty `ItemIDs` and true otherwise. `HasCurrencyChanged()` is true exactly when coins or gems differ after the balance update. The added-items event fires only when items are present.